Workers at a building can freeze the game when the building's work offsets contain duplicates all equal to the last position used. The reroll meant to make the worker visibly move then never ends. Work should continue without hanging in that case.

In WorkAtBuildingMovement, two places pick a work offset with workOffsets.ChooseOne(). When workOffsets.Length is greater than 1, they loop until the pick differs from latestWorkOffset. The comment warns that a single offset would make the loop endless, so the guard checks the array length. That check is not enough. If the array has several entries that all equal latestWorkOffset, for example the same offset listed twice, the length test passes but no pick can ever differ, and the while loop spins forever.

The condition that actually matters is whether any offset other than latestWorkOffset exists. So I keep the length check and also require workOffsets.Any(o => o != latestWorkOffset). When that fails, the first pick is used as-is, and the worker stays in place as it would with a single offset. I apply this at both reroll sites, the one around line 320 and the one in the Continue phase loop, and I reword the comment to match. I assume the offset type supports != and that Any is available through LINQ, which I still need to confirm. A test should give the worker an offsets array of identical entries equal to the last offset and check that selection returns. A second test with distinct offsets should check the pick still differs from the last one.